In the "OutsideBattle" scene, the party panel sits outside the world view's screen. Because of that, it does not hide when a battle begins, and it does not refresh when the battle ends. After a fight the party display can show stale health, and the last enemy's faint state can stay on screen. The panel should behave as part of the overworld screen, hiding with it during battles and coming back up to date afterwards.

Right now the builder constructs "Outside" through OverworldScenes.BuildOutside and then completes the battle view with CompleteBattleView, which gives every enemy model its species script, an UglyTackle and a health-bar number. It never places "PokemonPanel" under "RegScreen", so the panel's visibility is independent of the world view. The game toggles the world view's screen around a battle, and the panel is not caught by that. As I understand it, PanelSync.OnEnable refreshes the party and clears the last enemy's faint when the panel is re-enabled. Making the panel a child of RegScreen means it is disabled and re-enabled along with the screen, so that refresh runs at the right moment without a separate hook.

I reparent with worldPositionStays set to false so the panel keeps its local layout inside the screen's canvas rather than being offset. I find both objects by name right after the build. I also extend the class summary so it says where the panel sits. A test should load OutsideBattle and check that PokemonPanel's parent is RegScreen. It should then check that the panel is inactive during a battle, and that after the battle its health text reflects the fight.